Serializing master database objects through the model either does not use the per-type writers at all or produces output the matching readers cannot take back, because every object gets an extra length-delimited wrapper. Writing a config row through the model should give the same field layout the existing Read methods expect, so data can round-trip. A key with no writer should simply write nothing.

Today Serialize(int key, object value, ProtoWriter dest) is declared protected internal and is not an override. So, probably, TypeModel's own serialization path never dispatches to it. It also opens a sub-item with ProtoWriter.StartSubItem before the switch and closes it with EndSubItem afterward. That wraps every object, and even an unknown key, in its own length-delimited item. The wrapping is probably the caller's job: when the model writes a nested object, the framing comes from the field header it has already written. Framing again here would add a second length prefix that the Read side does not expect. If a cast or Write throws, the sub-item is also left open on dest.

I'll make the method override the base Serialize so the model actually reaches it, and drop the StartSubItem/EndSubItem pair so each case writes fields straight to dest. The switch stays as it is, with no default branch, so a key outside 0 to 232 writes nothing and raises no error. The direct casts still throw InvalidCastException on a mismatched key. I still need to check that the base signature matches exactly and that each referenced Write overload exists, such as the one for ConfigPlayer. A test should serialize a ConfigPlayer and a couple of enum-bearing rows through the model, read them back and compare. It should also assert that the output has no leading length prefix.